The sale state machine for the premium pack reports purchase-form-shown events when no purchase form has been shown. If the user reselects limited speed while the select-speed banner is open, the "purchase form shown on select speed" event fires each time. In the video-duration constraint popup, a repeated download click fires the "purchase form shown after click on video duration constraint view" event, and so does closing the popup back to the initial state. Analytics therefore overcount form impressions. Each of these events should be raised only when the user actually leaves toward a purchase form.

Both states currently attach a plain OnExit action: OnPurchaseFormShownOnSelectSpeed on BannerOnSelectSpeedClicked, and OnPurchaseFormShownAfterClickOnVideoDurationConstraintView on VideoDurationConstraintPopupShown. Each state also permits reentry, the first on UserSelectLimitedSpeed and the second on UserClickedDownloadButtonOnSelectQualityForm. Stateless runs exit and entry actions on reentry, so every reselection or repeated download click raises the event. The popup state also permits UserClickedCloseOnVideoDurationConstraintPopupWindow back to State.Initial, and that exit fires the handler too, although no form was involved. The existing comments describe this behaviour, but it does not match what the events mean.

I could remove PermitReentry and use ignore semantics instead. That would change which triggers the machine accepts and whether entry actions rerun, so I'll keep the transitions as they are. Instead I'll make OnExit take the transition and filter it. Stateless passes a Transition with IsReentry and Destination. For the select-speed state it is enough to skip reentry, because the only other exits are the three purchase-form permits. For the popup state I skip reentry and also skip a destination of State.Initial. What remains are the premium, trial and subscription purchase-form destinations. If a new non-form exit is added to either state later, the condition will have to be revisited. An allow-list of destinations would be stricter, but excluding Initial matches the current permits. I'll rewrite the comments so they say the event is raised only when a form is shown.

The machine test should drive one longer sequence. It should select limited speed twice, then show a premium form and expect exactly one "from speed". It should click download twice on the popup, close it, reach the popup again and show a form, and expect exactly one "from popup". The final state should be TwoPricesPremiumPackShown. The existing events (banner, paypal one year, discount shown and card) stay in the expected order. Reaching the popup state from the close triggers probably depends on transitions elsewhere in the file, so the sequence needs checking against them.